In the resize handler of the project library's two-tree window, the layout logic is hard to read. Its local values are called `num`, `num2` and `num3`, so it is unclear that one is a "can we lay out" flag, one is half the new width and one is the x position of the buttons. The comments explain the geometry, but the code does not match their wording. I want those locals renamed to say what they hold, with the layout itself exactly as it is, so that future edits to the sizing rules are less error-prone.

Today `Resize` picks the event argument `oRE`, calls `base.Resize(oRE)`, and then computes an int flag. The flag is 1 only when the event's Width is greater than 40 and both `oFieldTree` and `oSelectedTree` are non-null. Otherwise it is 0. When the flag is non-zero, the method works out the integer half of the width. It sizes `oFieldTree` to half minus 20 by the full Height at the origin. It places `oPB1` through `oPB4` at x equal to half minus 15, at Height minus 40 minus 0, 30, 60 and 90. It sizes `oSelectedTree` the same way as the field tree and sets it at x equal to half plus 20. It then returns NIL. Nothing is wrong with that behaviour. The problem is that the three locals carrying it are named `num`, `num2` and `num3`.

That is the whole cause. The comments already describe "half the width less 20" and buttons "stacked upward". A reader still has to map `num2` to "half the width" and `num3` to "button x" in their head. With a width of 400, the comment's example of trees 180 wide at x=0 and x=220 and buttons at x=185 only checks out once you know which local is which. Giving the locals the names the comments already use makes the code and its explanation line up. So I rename the flag to `canLayOut`, the half width to `halfWidth` and the button column to `buttonX`.

The code suggests other cleanups, and I am deliberately not doing them here. The flag could become a bool, or the nested if/else could collapse into a single condition. The repeated `IVarGet` calls for Width and Height could be read once into locals. Those would be reasonable, but each one alters the shape of the logic rather than just its names. Rewriting the condition in particular risks a subtle change in how the `__Usual` comparison against 40 is evaluated. Keeping the int flag and the existing branches means the rename cannot change what the method does. I will treat any restructuring as a separate step.

The edge cases are the existing ones, and I only need to confirm they are untouched. A width of exactly 40 or less still skips layout, because the test is a strict greater-than. A null `oFieldTree` or a null `oSelectedTree` still skips it. The integer cast on the half width still truncates odd widths the same way. Since only identifiers change, every arithmetic expression keeps its operands and operators.

Nothing outside this method refers to these locals, so no other code should need to change. I should still check the earlier part of `Resize`, where `oRE` and the parameter array `p` are handled, for any existing local named `canLayOut`, `halfWidth` or `buttonX`. A collision would fail to compile or, worse, shadow something. The comments can stay as they are, since they already speak in terms of half width and button positions.

A test should pin down that the layout is identical before and after. It should resize with width 400 and height 300 and assert that both trees are 180 by 300, at x=0 and x=220, and that the buttons sit at x=185 with y values 260, 230, 200 and 170. It should assert that a width of 40 leaves the trees and buttons where they were. It should also assert that resizing with either tree missing does not throw and does not move anything.